The river water test is more involved than it needs to be and checks too little. It adds a main camera and both a collector and a distributor, then pours once into the distributor and only checks that one pour reaches the texture. Nothing shows that a river part that gets water again is refreshed again. The test should show that every pour into a single part is picked up by the background texture refresh, with `hasChanged` clearing after each one, so a stale texture on the second pour would be caught.

Right now the test builds a "Main Camera", a collector, and a distributor under a "Channel" child, with a local `Part` helper for the setup. It calls `InjectWater(0.5f)` on the distributor once. Then it polls up to 70 times, sleeping 20 ms and running a frame each time, until `distributor.hasChanged` goes false. That covers a single pour. The comment notes that the refresh thread wakes every 500 ms of real time while the distributor keeps pouring, so the result also depends on how the distributor and collector interact. If the refresh pass handled a part's first change but missed a later one, this test would still pass.

I want to cut the setup down to one collector part under "River", with "Init" and "End" children and a `MeshRenderer`, and `RiverTextureRefresh` on the river. The camera and the distributor go, and so does the local helper, since only one part is built now. I'll pour into the collector twice. After each pour I run the same polling loop and assert that `hasChanged` is false before the next pour. Checking between pours matters: a single check at the end could not tell whether the second pour was applied or simply never flagged. The call becomes `InjectWater(0.5f, 0.1f)`. The second argument probably reflects a changed `InjectWater` signature, and I still need to check what that parameter means and that 0.1f is a sensible value for it.

The polling budget of 70 × 20 ms is roughly 1.4 s, which should cover at least one 500 ms refresh pass per pour. The test still depends on real time, because the refresh runs on its own thread, so the budget should stay well above that interval. The edge case I'm after is a second pour arriving after the thread has already cleared the flag once. The test should pin down that the flag is set again and cleared again by a later pass.